Loading a saved resource bucket can lose or clip saved amounts. When a bucket stores both an amount and a custom maximum for a resource, the loaded amount does not always match what was saved. Separately, deserializing a JSON field whose resource bucket value is null builds an empty bucket instead of giving back null. Both should round-trip exactly.

In the XML-style load loop over FApp.ResourceManager.ResourceTypes, each resource's amount is read and applied through SetAmount before the saved "Max" attribute is applied through SetMaximum. If SetAmount limits the value against the current maximum, which I suspect but still need to confirm, a saved amount above the default cap gets cut down before the real saved maximum is restored. Applying SetMaximum first and then SetAmount fixes this without touching either setter. The existing guards stay the same: a max below zero means none was saved, and an amount of zero is skipped. I should check whether SetMaximum itself clamps the current amount. On a fresh bucket that amount is probably zero, so it should not matter.

In FResourceBucketSerializer.ReadJson, a JsonToken.Null token still falls through to creating and initializing a new FResourceBucket. An early return of null keeps null fields null. Tests should cover an amount above the default maximum surviving a load, and null JSON deserializing to null.